Order statuses now use one shared vocabulary across quotations, sales orders and purchase orders: Pending, PartiallyReceived, Converted and Cancelled. The sales-order upload check still speaks of Active and Completed. It should refuse the purchase-order-only state and require a converted bill exactly when the order is Converted.

Today the sales-order validator casts command.Status to OrderStatus and fails with "sales-order: the completion state does not match its bill." in three cases: the status is Active, Completed does not line up with whether ConvertedInvoiceSyncId is present, or the bill id is Guid.Empty. Other code is moving to the shared names. Purchase-order receipt posting now sets PartiallyReceived or Converted, and the quotation and purchase-order documents treat Converted as the finished state. So this check has to use the same names. Completed becomes Converted. The state that sales orders never accept is now PartiallyReceived, the purchase-order receiving state. I am keeping the rule's shape and its message text, and updating the comment to match.

Because the status arrives as an integer, I still need to confirm that the enum's numeric values keep their meaning for data already sent by devices. Tests should cover these cases:
- PartiallyReceived is refused.
- Converted without a bill fails, and Converted with a bill passes.
- Pending or Cancelled with a bill fails.
- A Guid.Empty bill id fails for any status.